The procedural generation script and its minimap and room helpers carry small pieces of clutter: casts the compiler already performs implicitly, a count that is computed and never read, and temporaries that are assigned once and then copied. They trigger IDE and analyzer warnings and make the logic harder to read. These should be tidied without changing level generation or minimap behaviour.

In ProceduralGeneration, the minimap loop casts `room.gridPos[i]` to Vector2. `gridPos` holds Vector2Int values, and Unity already converts those to Vector2 implicitly, so the cast adds nothing. After `listRoomsAux.Shuffle()`, `roomsRandom` is set from the list count but, as far as I can tell, never used; I should confirm nothing later reads it before deleting it. The two position-picking loops each build a local `pos` only to copy it into `ret[0]`, which the `do…while` then checks against `takenPositions`. I will assign the new Vector2Int straight to `ret[0]`. The loop condition stays as it is.

The same cleanup goes into the related files. In MiniMapTest the Vector3 to Vector2 cast can also be implicit; it drops z exactly as the explicit cast does. In Room the `bool[] b` temporary can be written inline into `doorsGridMap[position]`. None of this should change behaviour. A useful check is that a fixed random seed still produces the same room layout, door flags and minimap anchors as before.